When a combat rotation ends with a seriously wounded enemy left on the field, the existing fight test does not check whether the player gets credit for it. The test should confirm that such an enemy counts toward the player's defeated enemies, at a divided value, so the rule is not silently lost.

The fight test places two enemies in the first line, runs combat until "Rotation.End" shows up in the alerts, and then checks the round count and the end text. Its checks stop there: nothing looks at what the player's defeated-enemy tally records when the rotation closes. I want to pin down the rule for an enemy left badly wounded but alive. It should be listed among the player's wounded vanquished records, and it should add only a fraction of its value to the score.

To force that case I lower the second first-line enemy's health to 15 before the fight. After the rotation ends, I assert that Player.DefeatedEnemies.WoundedVanquishedRecords holds exactly one entry for "Character.GallicWarrior" with quantity 1, and that Score equals 4. The expected record comes from the name key and quantity, so the check does not depend on other fields of the records. I put the assertions right after the end-text check and before the fatigue is read, so the later rest phase cannot change the tally first. The score of 4 depends on how the divided credit is computed elsewhere, which I still need to check.